The event accessor settings for add, remove and raise in the structural highlighting settings still point at the old implements-style element types. As a result, those accessors aren't matched and get no highlight colour. They should match the current add/remove/raise element kinds so event accessors are highlighted again.

The settings list builds a StructuralElementSetting for each highlighted construct. The three event accessor entries, "Event Add", "Event Remove" and "Event Raise", each use Color.Red with 50 and are keyed on LanguageElementType.EventImplementsAdd, EventImplementsRemove and EventImplementsRaise. Related code elsewhere is moving to a single set of accessor names: EventAdd, EventRemove and EventRaise. Once that happens, the old implements-style members are probably no longer what the parser produces for accessors, so these three settings would never match anything.

The fix is to point only the element type at EventAdd, EventRemove and EventRaise. The display names, colour and the 50 argument stay exactly as they are. The plain "Event" setting already uses LanguageElementType.Event and needs no change. I'll still check the rest of this file for other renamed kinds. A test should confirm that a C# event with explicit add/remove accessors maps to the "Event Add" and "Event Remove" settings.